The status-byte checks in the power sensor driver test the IEEE 488.2 message-available bit with a bare 0x10 literal in two places. The intent should read clearly from the code, and the bit should be named in one place so the two checks cannot drift apart.

Two places test the message-available bit of ReadStatusByte with a raw 0x10 mask. One is in the read retry path: after a timeout, if the bit is clear and count is above 1, the exception is rethrown. The other is in a loop that stops when the bit is clear and otherwise reads a byte buffer. A comment near the first check explains what 0x10 means, but the second check has nothing, so a reader has to guess. I am replacing both literals with StatusByteFlags.MessageAvailable, cast to short. I am assuming ReadStatusByte returns short. The enum probably needs a look, or needs the member added, so that its value is exactly 0x10.

Behaviour must not change. The retry count condition and the break condition stay exactly as they are. I keep the comment because it explains the retry timing, not just the bit. A test with a mocked status byte should check two things: with 0x10 clear, the third timeout is rethrown, and the loop exits when the bit is clear.